Encoding detection fails when the caller passes no preferred code-page order: it crashes instead of falling back to letting the system consider any code page. Separately, opening a file by path leaves the file locked if reading it fails partway. Both should work cleanly, so detection without a preference succeeds and failed opens release the file.

The detection routine sizes its result array from `detectionOrder.Length`. It also always allocates `pICodePages` from that same length. So a null `detectionOrder`, which the later `detectionOrder != null` branch is clearly meant to allow, throws before anything else runs. The null checks are also swapped: `pDetectedCodePages` becomes `IntPtr.Zero` when the order is null, but that buffer is where results go, so it must always exist. The input buffer is the one that should be zero. I'll size `detected` from `Encoding.GetEncodings().Length` when no order is given. I'll make `pICodePages` conditional and always allocate `pDetectedCodePages`. I still need to check that the cleanup path tolerates a zero `pICodePages`.

For the path overload, the stream from `File.Open` goes straight into `OpenStreamReader`. If that throws, nothing disposes it. A `using` block is wrong here, because on success the returned reader owns the stream. So I'll dispose the stream only in a catch and then rethrow. Tests should cover detection with a null order, and a failed open after which the file can be opened again.